The ClsCommandsWrapper constructor has to reach the running WPF application's resources to load the "AppLocalize" localizer and the "IsMultiThreadingEnabled" setting. The bare Application name there can now probably bind to a different Application type, so the lookups break. They should reliably target the WPF application, with behaviour otherwise unchanged.

The constructor calls Application.Current.TryFindResource twice. The first call casts the "AppLocalize" resource to LocalizeCSV. The second feeds an IIf that reads Application.Current.Resources("IsMultiThreadingEnabled"), and CBool turns a missing value into False. The project now also works with PCDLRN.Application, the COM application object. So the unqualified name Application is probably ambiguous or resolves to the wrong type in this file, and the WPF Current property is no longer what the code reaches.

I only qualify the name as Windows.Application at these three uses. I don't remove an import, because other code probably relies on the PCDLRN or other imports. Fully spelling out System.Windows.Application would also work. The short form relies on System being imported at project level, so I still need to check that Windows binds to System.Windows here.

The lookups stay as they are. IIf still evaluates both branches, and a missing resource still yields False. A test should show that the file compiles, that Localize gets the LocalizeCSV instance, and that IsMultiThreadingEnabled reads the resource or falls back to False.